The test host creates the game settings service without any music or sound-effect mixers. Toggling sound in the settings therefore cannot mute or restore audio, and that cannot be checked. The host should give the service working mixers so muting and unmuting are exercised and observable.

Today Host builds a bare GameObject named "GameSettingService" and adds GameSettingService to it in one line. Its musicMixer and sfxMixer fields stay null. The sound toggle in UIController is expected to set musicVol and sfxVol to -80 or 0 on those mixers, so it probably fails or does nothing. The new session tests want to see those calls logged.

Assigning the mixers after AddComponent is probably too late. Awake or OnEnable likely applies the saved settings to the mixers at once. So I'll create the object inactive, add the component, set both mixers to fresh AudioMixer instances, and then activate it. That way the first lifecycle call already sees them. It still needs a check that the test AudioMixer can be constructed directly and records SetFloat. A test should toggle sound off and on and confirm that each mixer's volume call is logged with -80, then with 0.